The Dracula tests still call several members that the game code is dropping: the window manager's list of open windows, `GridTable.getItems()`, the popups' `getTitleText()`, `ManuscriptEngine.isExecutionAllowed()`, and a screen-aspect setter on `CameraUtils`. Once those members are gone, the tests will not build. The tests should keep checking the same visible behaviour: achievement and player lists, popup text, window cleanup between tests, and the level border fitting the camera. They should do this using only what the game objects and the Unity scene still expose, so that the suite keeps guarding the UI.

Today the test fixture's `Dispose` takes a snapshot of `GameContext.windowManager.getWindows()` and destroys every window in it. The `window<T>()` helper filters that same list with `OfType<T>()` and returns the last match. With the window list going away, the natural replacement is to ask Unity directly. `UnityEngine.Object.FindObjectsOfType<UIWindowBaseObject>()` covers cleanup and `FindObjectsOfType<T>()` covers lookup. It already returns an array, so the `ToArray()` snapshot is no longer needed before destroying. I have two caveats. First, `FindObjectsOfType` skips inactive objects by default, so a window that was hidden rather than destroyed might survive `Dispose`. I should check whether any test leaves windows inactive. Second, its ordering is not documented, so "last" no longer reliably means "most recently opened". That is probably fine while each test has only one window of a given type open at once, for example the `InfoWindow` after creating a player.

For the list tests, `getItems()` on the `GridTable` named "Content" becomes `getChildren()`. The assertions index into the result and check `Count` equal to 10, so I need `getChildren()` to return only the row objects, in display order, with list-style indexing. I still need to confirm it contains no extra decoration children.

The popup title is read through `getTitleText()`, but the test already looks up the child `TextObjectTMP` named "Text" for the width check. Reading its text with the existing `text(popup, "Text")` helper checks the same string without a dedicated accessor. The map info popup check in the other test file does the same thing inline. The two `ManuscriptEngine.isExecutionAllowed()` assertions around the achievement popup's OK button have no replacement. I will drop them. That loses coverage of script blocking while the popup is shown, but the popup still has to become inactive after the click. Similarly, the level border test loses its 4:3 aspect override and try/finally restore. It will then check `fitToWidth` against whatever aspect the test camera already has.

The tests should still pin down the same outcomes: 10 achievements with "Castle keeper" first, the player names "Player" and "Player 2" with the active button resource on the second row, the exact "Relax: no time limits." text, and no windows leaking between tests.